The WCF service operations in Lansazo.WcfService build their error log text by reaching into the Errores helper for the current namespace and method name. We want the services to get that name without naming Errores at every catch site. Logged messages must still identify the failing operation correctly, and each endpoint must keep logging through Mensajes and returning its usual default value.

Today every public operation wraps its work in a try/catch. On an exception it calls Mensajes.ErrorExcepcion with a message of the form "Error Interno en [Get // " plus Errores.ObtenerNameSpaceMetodoActual() plus "]", passes e.CrearExcepcion(), and then returns null (or 0 in at least one case). The only thing I am changing is where the name lookup comes from. The catch sites will call ObtenerNameSpaceMetodoActual() unqualified. That name has to resolve for each service class, probably through a shared base class or a static import; I still need to check which one the project uses. The same edit repeats across several service files, and I will change them all together so no caller is left pointing at the old qualified form. I am keeping the message prefix, the exception wrapping and the return values exactly as they are, because clients treat those defaults as failure signals.

The subtle risk is stack-based name resolution. If the helper finds "the current method" by walking stack frames, its frame depth relative to the calling operation has to stay the same. Otherwise the log will name the helper or the wrong frame. Inlining in release builds could also shift frames. A test should force an exception in one operation and check that the logged text names that operation's namespace and method, and that the call still returns null or 0.